In classic mode, when the aim timer runs out and the shot is counted as a timed-out arrow scoring 0, the over-time heartbeat sound can still start or keep playing. It should stop on a time-out just as it does when the player shoots.

Right now PlayHeartBeatWhenOverTime waits for its delay and then starts a looping heartbeat through MusicManager.PlaySoundWithEvent with -1, but only if isPlayHeartBeat is still set. Its comment says shooting clears that flag. The aim time-out path around line 1443 only resets shooterManager.isDrawing and then scores the arrow as 0 so the turn order continues. It never touches isPlayHeartBeat. So after a time-out the flag stays true. A pending coroutine can still fire, and the heartbeat leaks into the next turn.

The smallest fix is to clear isPlayHeartBeat in the time-out handler, next to the isDrawing reset, so this path matches the shoot path, and to update the coroutine's comment to match. Clearing the flag only stops a coroutine that has not fired yet. If the loop has already started, I still need to check whether the shoot path also stops the sound explicitly, and do the same here if so. A test should time out after the heartbeat delay and check that no heartbeat plays into the next turn.